The update check decides whether a newer version exists by comparing version strings as plain text, so "1.10" counts as older than "1.9" and users on a multi-digit component are not offered real updates, or may be offered wrong ones. Versions should be compared component by component, numerically, so the update dialog appears only for truly newer releases.

Right now HasNewVersion is set from currentVersion.CompareTo(NewVersion) < 0, where NewVersion comes from the version attribute of the /app node. That is a culture-aware string comparison, and the comment even admits it is not numeric. Comparing "1.10" with "1.9" that way goes character by character, so the dialog decision is wrong for pairs like that one, where a component gains a digit. I'll add a small static helper that splits both strings on '.', walks up to the longer length, and treats a missing component as "0" so that "1.2" equals "1.2.0". Each pair is compared with int.CompareTo when both parse as integers. Otherwise it falls back to string comparison so that odd tags like "rc1" still give a stable order. The first nonzero result is returned.

I'm not using System.Version because it throws on non-numeric parts and limits the count of components. The surrounding try/catch would then swallow the whole check. Tests should pin "1.10" > "1.9", "1.2" == "1.2.0", and equal strings giving no update.